Several parts of the client details screen do nothing when used. Pressing Delete in a lookup does not clear it. Picking a title such as Mr or Mrs does not set the gender. The "referred by" client is not kept when the client is saved. The practitioner box's Delete and "Clear assigned Practitioner" buttons, and the referral lookups' "Refresh Referrers" button, have no effect. More than one referral can be ticked as current. Delete in the referral grids removes nothing. Old saved layouts bring back the hidden insurance type column. Customising the layout keeps no backup. All of these should work as their captions promise.

In ClientView, none of these controls seems to have a handler for the event in question. The buttons and keys are already on the designer surface: the practitioner box has Delete and Ellipsis buttons, the referral lookups have a Close-kind button captioned "Refresh Referrers", and the referral grids take keyboard input. Pressing them probably does nothing. The work is mostly a set of small, separate handlers in the view class, each next to related code, with a short summary explaining why it exists.

For the lookups, one KeyDown handler can cover every LookUpEdit that should be clearable: BenefitTypeLookup, EthnicityLookUpEdit, HealthFundIDLookUpEdit, OccupationGUIDLookUpEdit, PaymentTypeIDLookUpEdit, ThirdPartyBillLookupEdit, ddMaritalStatus and lueReferredBy. It cancels any open popup before setting EditValue to Nothing, so the popup does not write a selection back. The title change reads the selected row as Data.Titles. It only pushes TitleGender into rgrpGender when the title actually has a gender. That way a neutral title like Dr never overwrites a gender the user has already chosen.

The referred-by client needs care. It lives on the XPO client record, thisClient, not on the data-bound row, so binding alone will not save it. I write ReferredByClient from lueReferredBy's EditValueChanged and let SaveClient commit it. A Nothing or DBNull value maps to Guid.Empty, not a cast failure. If thisClient is not loaded yet, the handler must return early, because EditValueChanged can probably fire while the form is being filled. For the practitioner, the Delete and Ellipsis kinds both just null the EditValue. Clearing it means every practitioner can see the client, so no extra logic is needed. The refresh button calls presenter.UpdateReferrers, so a referrer added in Data Maintenance shows up without reopening the client.

For the current referral, ticking ddCurrentReferral walks ClientReferralBindingSource.List and sets IsCurrentReferral to False on every row except Current. Unticking does nothing, so the client can end up with no current referral, which is allowed. This assumes the list items are DataRowView. That holds for a DataSet-backed binding source, but I should confirm it. Deleting a referral from gvReferral or gvReferral1 first asks "Delete Record?" with OK/Cancel. It exits if the focused row has no ReferralGUID, which covers the new-item row. On OK it calls presenter.RemoveAppointmentReferralLinks before DeleteRow, so no appointment is left pointing at a removed referral. The deletion itself is stored when the client is saved. I still need to check that RemoveAppointmentReferralLinks exists on the presenter, or add it there.

For layouts, the constructor hides InsuranceTypeID, but a layout saved by an older version restores it. Handling LayoutUpgrade on both referral views and hiding the column again fixes that without throwing away users' saved layouts. Before the customization form opens, ClientLayout.ShowCustomization calls SaveLayout(True) to keep a backup of the layout as it stood. That goes together with the Reset Client ribbon item, which calls ResetLayout.

Tests should pin down the following. Delete empties each listed lookup. A gendered title sets rgrpGender and a neutral one leaves it. Clearing lueReferredBy saves Guid.Empty and picking a client saves its GUID after SaveClient. Both practitioner buttons clear the value. Only one referral stays current after ticking another. A cancelled delete keeps the row and its appointment links. An old-version layout loads with InsuranceTypeID hidden. Opening customization writes the backup layout.